In the system events records window, the date/time column cannot be widened by dragging the right edge of its header. This matters because timestamps in that column can be cut off, and users cannot make them readable. Dragging that edge should widen the date/time column by the distance dragged, as it does in any ordinary grid.

The records window lists events in a DevExpress grid whose main view is a GridView. The date/time column is bound to ModifiedTime, and the Type column sits directly to its right. Dragging the border between them should resize ModifiedTime, but it does not. The likely cause is a view or column option that turns off user sizing, or auto-width fitting that absorbs the drag. I need to check the grid's settings to find which. I would rather let the user's drag take effect than hard-code a wider default width. A fixed width would still fail for longer date formats, and it would not address the broken interaction.

The test opens ModiLogList_Form over a started MainForm. It finds the edge by stepping x along the header row until CalcHitInfo reports the Type column. That first Type pixel should fall inside the resize zone of the edge. The test then sends mouse down, a 60-pixel move and mouse up to the grid control. It asserts the width is 160, probably 100 plus the drag, so the starting width has to stay what it is. The test reaches modiLogList_UserControl and gridControl_ModiLogList directly, so both members must be accessible to it.